With three or more drivers in a street race, the standings text on the HUD is wrong. The rows FirstPlayer, SecondPlayer and ThirdPlayer do not each show the driver actually in that place, so one driver can appear twice and another not at all. Each row should show the driver holding that position, for example "1- You", "2- Rival", "3- Third" with their elapsed times. Separately, finishing a mission always records five stars for it, whatever was earned. The saved per-mission star count should match the stars actually awarded in that run.

In the standings section of Stats, every AI branch (AI01 through AI04, in both the two-car and the larger-field paths) sets its AI0xCurPos from stats.GetCurrentCarPosition(). It then compares that value against 1, 2 and so on to decide which text field gets that AI's name and time. The loop already has a local pos for the car it is handling. Reading the position back through stats probably gives the position of some other car, not the AI in this iteration. So several AIs end up with the same CurPos and write into the same row, and with only two cars the problem is easy to miss.

The fix is to use pos in each branch. That is the position the loop already determined for this car, so every AI gets its own rank and writes its own row. I am not adding another lookup on the AI's controller. pos is already there and it is what the row choice should follow. The drivetrain caching and the foundAI0x guards stay as they are. One thing still needs a look: that pos really is this car's position at the point of each assignment, in both the two-driver and the multi-driver blocks. I have to change all six assignments consistently, or one AI will still fight another for a row.

The mission-completion code has a related bookkeeping error. It stores MissionStars plus CurrentMission as a hardcoded 5, while TotalStars is increased by CurStars. The two values disagree, so a poor run saves a perfect per-mission rating. Writing CurStars keeps the per-mission value in line with what goes into the total. The order of operations stays the same: UnlockedMissions is set, then CurrentMission is decremented, then the key is written.

A test should run a three-driver race with distinct names: the player, "Rival" and "Third". The second AI slot is pointed at the third car. After the race has started and enough frames have passed, FirstPlayer should read "1- You", SecondPlayer "2- Rival" and ThirdPlayer "3- Third", each with its time. That pins down that no two rows share a driver.